On Android, the app's alert dialogs show raw localisation keys such as "GenericWarning" or "AlertPasswordsFormatError" in place of the translated text. Most prompt types also have no buttons that do anything. The forgotten-password and create-account prompts on the login screen never open their links. The support and settings prompts don't reach the web portal. Confirming that you want to discard an edited schedule doesn't close it, and the vacation-mode question has no yes/no. Dialogs should show readable text and every prompt's OK should carry out its action.

The Android alert presenter passes title and msg straight to AlertDialog.Builder, so whatever the core code hands over (usually a localisation key) is shown verbatim. The switch on AlertPopupType only gives buttons to a few types. Its own comment says other types get a dialog with no buttons, so prompts like OKCancelForgottenPassword or OKCancelScheduleEdit can't be answered meaningfully.

I'll run title and msg through Local() before setting them. Callers sometimes pass already-built text ("Please enter a location name"), so Local() presumably has to return unknown strings unchanged; that still needs a look. I'll give each prompt type its real follow-up. Forgotten password and create account open the links from SharedConfig through an ACTION_VIEW intent in a small OpenLink helper. Support and settings open WebPortalLink. Schedule edit publishes CloseViewMessage so the schedule closes as it would with no edits. Vacation mode uses GenericYes/GenericNo and publishes VacationModeCancelMessage. I'll fold the default case into the plain OK branch so no dialog is left without a button. Handling this per type in the presenter fits the existing EULA-rejected case, instead of inventing callbacks in the core.

Every test that matched raw keys in the dialog output now has to expect translated English: the support-link, EULA, location, password, quick-action, demo-mode and duplicate-switch-point tests, and the address test. A new test should tap OK on the forgotten-password and create-account prompts and assert their intents. It should also edit a schedule, close it, tap OK on the discard prompt, and assert that the screen is back to LocationTabBarControllerViewModel.